When a user deletes a collaboration unit (协作单位), the confirmation dialog calls the record an inbound type (入库类型). Several other basic-data delete prompts also name the wrong kind of record. Users should see the correct record type before they confirm an irreversible deletion.

In the collaboration unit page, the delete branch loads the model with bcu.GetModel(this.cplDataID). It then asks "入库类型【name】删除后将不可恢复,是否删除？" before calling bcu.Delete. The prompt text looks like it came from the inbound-type form and was never adjusted. The logic around it is fine, so all I need to fix is the label, which becomes 协作单位. Everything else stays as it is: the model lookup, the YesNo check, and the Delete call.

The same mislabel appears in sibling basic-data forms. The customs, levy-exemption and country prompts say 入库类型. Area code says 分拣策略, and supervise papers says 监管方式. Each one should name its own record type. The UOM type form is worse: it builds an empty CUSType and shows 报关类型. It should load the real model through GetModel, and after a successful delete it should probably rebind the list rather than close the window. A test that answers the delete prompt should check the exact message text, including the record name, for each form.